When the phone's language uses a comma as the decimal separator (German or French, for example), a chat message that carries location sends latitude and longitude such as "48,137". The receiving side probably expects dot-decimal coordinates, so shared locations break or land in the wrong place. Coordinates should go out in the same format whatever the device language.

When a location is available, the chat send path fills chatRequestModel.Message.Latitude and Longitude by calling ToString() on the doubles. That format follows the thread's current culture. On devices set to comma-decimal locales, the strings come out with commas. The server, or whoever later parses them, most likely uses dot-decimal, so these coordinates fail to parse or parse wrong. The fix is to format both values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm not changing the current culture app-wide or reformatting with a hand-written pattern, because that would touch far more than this one spot. I'm leaving the string-typed model fields as they are.

Passing InvariantCulture keeps the default format's precision, so nothing is lost compared with now. Negative coordinates keep their minus sign. The SentFromID line converts an int, and ints have no decimal separator, so it has no culture problem. Other places that format or parse coordinates probably need the same check, especially any parsing with double.Parse. A test should set CurrentCulture to de-DE, build a request with, say, 48.137 and -11.5, and assert the strings are "48.137" and "-11.5".